Two fixed-asset reports in the W1 module have no test coverage yet. The first is the stock-by-holder report opened from edenwpstany (WPSTANY). The second is the invoice-lines-per-entry report opened from edenwpfaz (WPFAZ). If either report's output changes, nothing catches it. The WPSTANY report is the urgent one: it keeps a running sum of values, and how that value is held matters.

I want tests that print each report against a small set of seeded data and check the exact spooled rows. For WPSTANY, one test should also check a detail row and its register subtotal together, in order.

The existing Rows helper in this test class first asserts that no dialogs were raised. It then returns the spooler page 1 lines whose second semicolon field equals a single key. That is enough when a report's interesting output sits under one row type, like "p03" in the document test above. For WPSTANY, I want to check the detail line (p01) and the register subtotal (p02) together and in order. With a single key I would need two calls, and the relative order would be lost. So I'll change Rows to take params string[] keys and filter with keys.Contains. The existing one-key call sites compile unchanged with params, so nothing else in the class needs touching.

For WPSTANY, the seed is a register R4, a holder JK "Jan Kowalski", and an entry S/1 "Sejf" with quantity 2, net 100 and gross 123. It also gets two documents: opera '1' in 2026/05 with quantity 2, and opera '2' in 2026/07 with quantity 1, both tied to JK. I run TBWR01WPSTANY for year 2026, month 6, with netto false and druk_rej false. The interesting edge is the month boundary. The July issue must not reduce the June stock, so the expected quantity is 2, at the gross price 123.0, for a value of 246.0. The holder prints as "JK Jan Kowalski". The p02 subtotal line reads "Razem rejestr R4" with 2 and 246.0. The subtotal is the part that exercises the running sum. Another report class in the W1 reports now declares its accumulator as dynamic rather than object. That is probably the same kind of concern, so I want the sum pinned here too. The exact decimal formatting ("123.0", "246.0") is what the test expects the report to emit. Asserting the whole line captures it.

For WPFAZ, the seed is a register RF and an entry F/1 "Kosiarka". It also gets a ks_faz invoice FV/9 dated 2026-05-10 with ndowo 17, and one ks_faz_poz line linked to the entry with description "Paliwo", net 80 and quantity 12. Running TBWR01WPFAZ with an empty selection and druk false should give one p01 row. That row carries the register, the inventory number, the invoice date as a full timestamp, the description, 80.00, 12.000, the document number 17 and the invoice number FV/9. The differing precision of the value and fuel columns is worth keeping in the expectation, because it is easy to break.

Both tests follow the existing pattern. Each calls W1ReportTests.LogIn, then W1ReportTests.Open with the panel name, menu MMW1WR01 and tab WR01. Each runs EdenPanels.RunReportItem with the parameter dictionary the report asks for, and disposes the form before asserting. I rely on the dialog check inside Rows to fail loudly if either report raises a message instead of printing.

I'm not adding selection filters or the netto/druk_rej variants. One representative run per report is enough to lock the current output. The variants can get their own tests if they turn out to be fragile.

What the tests should pin down: for WPSTANY, that stock at a month counts only movements up to that month, priced gross when netto is off, with the holder shown, followed by a correct register subtotal. For WPFAZ, that an entry's invoice line appears with the invoice's number, date and document number, taken from the header it belongs to.